The rename-after-cutting box is sized to fit its text in several places: when a TV show or movie lookup starts and shows the placeholder message, and when each lookup finishes with the proposed name. Each place repeats the same measure-and-set-width code. I want that sizing to live in one place, so every spot behaves the same and future tweaks only need one edit.

Right now each of these spots creates a Graphics from the form and measures txtRenameAfterCutting.Text with the box's font. It then sets Width to the rounded measured width, with no padding and no upper limit. The comment contrasts this with the 500 cap used when loading is cancelled. The same code appears in two pairs of branches that start bgwSearchTmdbTvShows and bgwSearchTmdbMovies, and in both workers' completion handlers. Some copies use a using declaration and others a using block. They all behave the same, but it is easy for one copy to drift. I'll add a private parameterless method on the form that wraps the using-declared Graphics and the width assignment, and call it from every spot.

I'm keeping the behaviour exactly as it is: no padding, no cap, and Math.Round on the measured width. Folding in the cancelled-loading cap or the padding used for the combo-box sizing would be a behaviour change and belongs in a separate decision. The cancelled path stays on its own logic. The other copies sit in files that are probably partial parts of the same form class, so a private method is reachable there, but I still need to confirm that. A test should check that after the placeholder is set, and after each worker completes, the box width equals the rounded measured width of its current text.